Redo and map loading each have a flaw. When a redo runs, anything a BeforeRedo listener changes happens after the current state has already been saved for undo, so undoing that redo can lose those changes. Separately, the stream read from the BPK archive for the zalrator entries is not closed if parsing fails. Redo history should reflect the state listeners leave, and the archive stream should always be released.

In Redo, the current DXS and BOP state is serialized into two MemoryStreams and pushed onto undoStack. Only then is BeforeRedo raised, and then the redo entry is popped. Any handler that flushes pending edits into the model, which is probably why the event exists, does so after the snapshot is taken. Those edits never reach the undo entry, and the redo state then overwrites them. I'll raise BeforeRedo right after the early return for an empty redo stack and before the snapshot. It's worth checking that the undo path raises its own before-event ahead of its snapshot too, so the two paths agree. A test should make an edit in a BeforeRedo handler, redo, then undo, and expect that edit to be back.

In the zalrator loading code, the stream from BPKManager.GetFile is closed and disposed only after the whole foreach over objInfos. If the ZALRATORFile constructor throws, the stream is never released. The loop needs only the parsed objInfos, not the stream, so I'll wrap just the constructor call in a using block. That releases the stream as soon as parsing finishes and drops the manual Close and Dispose calls.